The main form's file pulls in namespaces it no longer needs: the report, serialization, charting, data-access, resource alias, update-library and ScSoft facilities imports. Because of them the project must still reference those assemblies. The main form should compile against only what it actually uses.

Fm_Main currently opens with a long list of using directives. Several look unused by the main form now: the `re` alias to NorleVo.Resource, ScSoft.Portal.Report, ScSoft.Portal.Facilities, DevExpress.Utils.Serializing, DevExpress.XtraCharts, NorleVo.DataAccess and AppUpdate. The code that sits alongside already takes facility helpers from IxsaZo.Portal.Facilities. Grid formatting and login are separate forms or helpers that use that namespace. So the old ScSoft imports probably have no remaining use in this file. Before I drop each one, I still need to check the rest of Fm_Main and its designer file for any type they supply.

I'm only cutting the dead imports, not fully qualifying names. The directives I keep (Skins, XtraBars, LookAndFeel, Utils, XtraEditors, NetworkInformation, SqlClient, Ribbon, LitJson) should stay. Another file gets the same kind of cleanup. No behaviour changes, so the real check is that the project builds cleanly once those assembly references are no longer needed.